For local printer items, an organizational unit filter with directMember set to 1 only matches when its name equals the computer's full distinguished name, including its own CN. An OU filter naming the computer's actual OU never applies. It should match the computer's parent container, the way FilterOrgUnit already treats direct membership.

Right now the org-unit branch for local printers compares the filter's name attribute against the whole distinguishedName when directMember is "1". A real OU name can never equal that, because the computer DN starts with the computer's own CN. The existing comment says this differs from FilterOrgUnit, which drops the leading CN. The test hides the mismatch by putting ComputerDn itself into the ThisOu filter. I'll compare against truncateStringAfterChar(distinguishedName, ','), which probably strips everything up to the first comma and leaves the parent container. I won't invent a new parser. The comparison stays case-sensitive, and the directMember "0" Contains check stays as it is. Case-insensitive matching would be a separate decision, so the comment keeps saying it is case-sensitive.

The test should show both sides. ThisOu names OU=Lab,OU=Site1,DC=example,DC=local, which is probably the parent of ComputerDn, and it must still match. NoMatch's OU filter uses OU=Site1,DC=example,DC=local with directMember 1, an ancestor but not the direct parent, so it must not match. The expected result rows stay the same, which shows that direct membership means the immediate container only.